The project no longer builds. In this class, EraseMemory and CheckSumCode return null even though UdsTester.ResponseError is an enum. The file also imports namespaces the project probably no longer provides. Both stubs should compile and return a real ResponseError value without contacting the device.

UdsTester.ResponseError is now an enum with members such as 成功 and 读取失败, so returning null from EraseMemory and CheckSumCode fails to compile. The stubs never send anything to the device. Their comments also describe callers reading null as a pass, which is no longer true. The using directives for Eol.Class.UDSAnalysis, Eol.DBEntity, Eol.UCLogHandle and MaskText probably point at namespaces that are gone. Nothing in this class seems to need them, but I still need to check that before dropping them.

I will return default instead of naming a member. That matches the other Flashing stub, which makes the same edit. The zero value should be 读取失败, but I need to confirm that against the enum's declaration. This means these two steps now report a read failure rather than a pass, and the comments must say so. The Eol.Ecu stubs return 成功 explicitly, so the two classes behave differently, and callers of each may need a look. A test should confirm the build succeeds and that both methods return the enum's zero value, 读取失败, with no request sent.